The marker lookup loop that matches a data point's OA-date value against marker times caches the marker time in a throwaway local, `temp1`, which adds nothing. I want the check to read the marker time directly, the same way the upper-bound check does. Matching behaviour must stay the same.

The loop over m_MarkerList takes the value from dataseries.GetData(DataIndex). For each marker it first copies MarkerTime into a local named temp1. It then checks temp1.ToOADate() against value minus 0.05 seconds expressed in days. The nested upper-bound check reads m_MarkerList[i].MarkerTime.ToOADate() directly. The two bounds are written two different ways for no reason, and temp1 is an unclear name that tells the reader nothing.

I will inline the access into the lower-bound condition so both bounds read alike. The comment about 0.05 / 86400 can stay where it is. MarkerTime is probably a plain DateTime property, and a DateTime copy has the same value either way, so the tolerance window and the returned string built with the ListSeparator and MarkerLabel do not change. A test should check that a value within 0.05 s of a marker still returns the label suffix, and that a value just outside the window does not.